The login bonus check at menu entry grants only the normal daily bonus and then closes. The event login bonus is never claimed, so players miss their event stamps. The check should also give the day's event bonus after the normal one, once per day.

Right now cLoginBonusCheck fills ActionQueue with two steps, StartNormalLoginBonus and then CloseScene. Only the first step is started, and each bonus coroutine dequeues the next step when it ends. So the event bonus is simply never asked for. The fix is to put StartEventLoginBonus into the queue between the normal bonus and CloseScene. Then it runs only after the normal step has finished, and the scene closes only after both are done. I am keeping the queue rather than chaining the event call directly from the normal coroutine, because the queue already serializes the steps and that keeps the order in one place. I also need to update the summary comment, which currently lists only the normal bonus.

The event step has to dequeue the next action when it ends, just as the normal one does, and I still need to check that. Otherwise CloseScene never runs and mbFinishLoginBonus never gets set. A test should start a new user, clear ApiModule_CheckTimeSpan's key list, and run Init until mbFinishLoginBonus is true. After that it should find the event's result left in storage under "LoginBonus", with the stamp numbers advanced. A second check on the same day, with the key list cleared again, should store nothing.